When a sales line is entered in an item's alternate unit (for example pieces instead of boxes), the bill is saved with the piece count and piece rate as if they were boxes. Stock then drops by the wrong amount, and the entry warnings compare piece counts against box stock and a per-piece rate against the per-box purchase cost. Typing 18 pieces of an item sold at 600 per box, with 12 pieces to a box, should give a bill line of 1.5 boxes at 600 (amount 900), still described as "18 Pcs", and stock should fall by 1.5 boxes.

On VoucherItemLineModel, BaseUnitQuantity and BaseRate simply return Quantity and Rate, and the comment admits that in alternate mode these are alternate-unit values. Everything that treats them as main-unit figures is therefore wrong once the unit button is toggled. That includes the per-item stock total in the save warnings, the EntryAlertLine built for alerts and the per-line stock and below-cost warnings (which read line.Quantity and line.Rate directly), and probably the saved bill too. I still need to confirm that the save path reads these properties. AltQuantity and the conversion description also start from raw Quantity, so in alternate mode they multiply an already-alternate count by the factor again.

The fix is to make BaseUnitQuantity and BaseRate really mean main unit. When UseAlternateUnit is set and the factor is positive, quantity is divided by the factor and rounded to 4 places, and rate is multiplied by it. Otherwise both fall back to Quantity and Rate, so a missing or zero factor behaves as before. Since these properties already exist, redirecting callers to them is cleaner than adding conversions at every call site. The stock warning switches to BaseUnitQuantity, with free quantity divided by the factor in alternate mode. The below-cost check compares BaseRate with PurchaseRate, while line.Rate > 0 stays as the skip guard. The save-time stock sum and EntryAlertLine use BaseUnitQuantity. AltQuantity derives from BaseUnitQuantity, and its setter assigns the value straight to Quantity when the line is already in alternate mode. The description formats its figures so that 1.5 does not print with trailing noise.

The screen test should pin down quantity 1.5, rate 600, amount 900 and narration "18 Pcs" on the saved line. With opening stock 50, it should also check that CurrentStockQty reads 48.5 afterwards, which proves the movement was booked in boxes.